Program tests run the executable in whatever folder the test runner happens to use. A test that passes a bare file name, such as a PDF-to-PNG page range without a folder, writes its output there. It should instead land in that test's own folder, where the test can check it and where it stays isolated from other tests.

Today RunOutput builds a ProcessStartInfo that launches mono with the program's assembly and quoted arguments. It redirects standard output but sets no working directory, so the child process inherits the test host's current directory. Any relative path the program resolves, like "range.png" in the new image tests, ends up outside the per-test folder that Out returns via Path.Combine(dir, name). The assertions on Out("range.1.png") would then fail, and files could collide between tests.

Setting WorkingDirectory to dir on the ProcessStartInfo fixes this for every caller. Run probably goes through RunOutput, so one place covers both. I prefer this to rewriting arguments into absolute paths, because the point is to test how a user passes a bare name. I update the summary to say the program runs in the test's folder. A test should check that a folderless output name appears under Out, and that numbered page files stop at the range's end.